With both Orbits feeds connected, the displays do not follow the side marked as preferred. Ticking Prefer on one side should send that side's race data to the displays while it is connected, and the Tower Qual box should send the qualifying order. Choosing the Manual source should also send the hand controller's laps and flag. Separately, both feed readers can reach the track-record check at the same moment, and two checks could start or overwrite each other's inputs. Only one check should run at a time, whichever side triggers it.

Right now each feed reader thread runs its own loop while FeedRun(StringIn) holds. Inside that loop it keeps a NextSecond timestamp and, once a second, decrements PrimaryDC or SecondaryDC for its own side if the count is above zero. The comment says the feed counts as live while that DC countdown, restarted at 5 by each changed packet, is running. I want the preferred-side choice to depend on whether a side is connected, so the countdown should tick steadily in one place and not inside a reader loop that is also busy parsing lines. I am taking the per-reader NextSecond decrement out of this loop. The once-a-second countdown probably needs to live with a shared tick, and I still need to check where that ends up and confirm that PrimaryDC and SecondaryDC are still counted down exactly once per second.

The record check is the other issue. Both readers go through the same message handler. When a passing comes in and CarDetails returns a class list, the handler checks whether `t` is Nothing or not alive, fills t_StringIn, t_Time, t_ClassList, t_Car and t_Laps, then starts CheckRecord on a background thread. If two readers make that check together, both can see no live thread, write the shared t_ fields over each other, and start two checks. I am wrapping the whole test, the field writes and the start in a SyncLock on a private read-only CheckLock object. That keeps "one check at a time" true for both sides. Locking on the form or on `t` itself would be weaker, since `t` gets replaced inside the block.

Tests should show that after the Set button and Prefer are used, the displays receive the preferred side's $RaceData (the secondary's 9999 or the primary's 1). They should also show that the Manual source sends "$RaceData|12||||Green|".